The player cannot reach the outermost row and column of the 26x26 map. Movement stops one cell short of the right edge and one cell short of the bottom edge, even when those cells are free. This leaves a strip of playable space unreachable and makes the edges feel inconsistent. Movement should be allowed into any free cell inside the map. Moves that would leave the grid must still be refused.

The movement check in `PlayerController` looks at `weightMapPlayer` cells for a footprint covering rows `playerY` and `playerY-1` and columns `playerX` and `playerX+1`. It allows a move only when both newly entered cells equal -1. Before indexing, each direction guards its indices, but the guards are tighter than the array. "up" and "down" cap `playerX + 1` at 24. "right" caps `playerX + 2` at 24 and requires `playerY - 1 >= 1`. "down" requires `playerY - 2 >= 1`, and "left" requires `playerY - 1 >= 1`. On a 26x26 grid the valid indices run 0 through 25, so these limits wrongly forbid column 25 and row 0. The inline comments say the bounds exist only to keep indexing inside the map, so the right fix is to make them match the real array limits. Compensating elsewhere would be the wrong approach. Every upper bound becomes 25 and every lower bound becomes 0, and the two comments that quote the old limits need updating to match.

The risk in loosening the guards is an out-of-range index. I need to confirm that each guard still covers exactly the indices its branch reads: `playerY+1` and `playerX+1` for up, `playerY-2` and `playerX+1` for down, `playerX+2` and `playerY-1` for right, and `playerX-1` and `playerY-1` for left. Whatever keeps `playerX`/`playerY` in sync after a move probably shares these assumptions and still needs a look. A test should walk the player flush against each edge and check two things. The move into row 0 or column 25 must succeed when the cells are -1. The next move outward must be refused without an index exception.